The summary accessor that returns the external order number has an unclear short name, beh, so the code that builds callback payloads is hard to read and review. It should have a descriptive name that says what it returns, with no change to payload contents.

Right now both callback builders here, the partial-sale one that fills OrderSalePartailData and the later one that also sets BILL_NO, PAY_AMT, TABLE_CD and CHANGE_BILL_INFO, fill EXTERNAL_ORDER_NO by calling report.GetSummary().beh(). The ORDER_NO line right next to it reads GetHeader().GetOrderNo(), so the neighbouring calls show the naming style I should match. The same kind of cleanup is happening on the record accessors elsewhere, for example cph becoming GetTag26. I am renaming the method to GetExternalOrderNo rather than wrapping it in a helper, because a wrapper would leave the unclear name in place.

This is a rename only. The value, and where it lands in the payload, stay the same. The summary class that declares beh has to change as well, and probably other callers do too, so I need to find every reference to beh before I build. ColumnNames.fmo and Label2 also have unclear names, but I am leaving them for now. Since nothing should behave differently, the existing tests should pass unchanged. One useful check: a serialized callback built from a known summary still carries the same EXTERNAL_ORDER_NO.